In the layout tree-building code, the variable that holds the matching level node already in the view is called `tnd2`. That name sits right beside `tnd` and says nothing about its role, so it is easy to confuse the two. The variable should get a descriptive name. Behaviour must stay exactly as it is.

Here the element node `tnd` is placed under a level in the view. I call `FindParentNode(tn, view)` to get the same-named level already there. If that returns null, `FindLevelNode(tn, view)` grafts the level path in, and I add `tnd` to what it returns. The result of both calls lands in `tnd2`, one character away from `tnd`, so a reader can easily mix up the node being placed with the node it goes into. I'll rename it `viewLevelNode` to match the comment above, which talks about the level already in the view. I'll only rename the variable and leave the lookup order and the null check alone.

The same kind of cleanup is going into the CSS settings components, where loop variables like `oei`, `nc1` and `c1` get meaningful names. No test is needed beyond confirming that the tree layout for existing and missing levels is unchanged. I'll build to catch any leftover uses of `tnd2` in this scope.